Two freight code paths crash with a null reference when data is incomplete. The first is the freight listing that expands each area into one row per postal code. It fails on any area whose postal code list was never stored, even though the area listing already tolerates that case. The second is order freight pricing. It fails when an order has no take address or no return address. Both should behave predictably. An area with no postal codes should simply contribute no rows. A missing address should produce the normal freight area error instead of an unhandled exception.

In the freight listing, each freight is matched to its areas. For each area, the code deserializes `area.ZipCodes` with `JsonHelper.Deserialize<List<Models.PostCode>>` and iterates the result to add one `Models.Freight.Output` row per postal code. The existing comment admits that a null `ZipCodes` is not guarded. Whatever the deserializer returns for null, probably null or a throw, the iteration blows up. The area listing checks for this, so the two views disagree. The least surprising fix is to treat a null `ZipCodes` as an empty list, so that area adds nothing. I would rather not skip the freight or throw, because that would hide the other areas' rows or fail the whole listing over one incomplete area.

In order pricing, `takeZipCode` and `returnZipCode` come from `FirstOrDefault` on `ltOrderAddress`, filtered by `AddressTypeEnum`. They can be null even when the list itself is non-null. Inside the delivery and pick-up loops, the `Where` lambda dereferences `.ZipCode`, which throws a NullReferenceException. The code right after already turns "no matching rate" into `CustomException<ApiStatus>(ApiStatusEnum.FreightAreaError)`. If the dereference becomes a null-conditional access, a missing address compares a null zip against `o.Zip` and probably matches nothing. `rr` is then null and the existing area error is thrown. That reuses the established failure path instead of adding a new status code or an early guard that duplicates it.

One edge case is a rate row whose `Zip` is itself null. In that case `null == null` would match, and the order would be priced instead of rejected. I need to check whether `r` can contain such rows. The comments next to both spots should also be updated so they describe the guarded behaviour instead of warning about the old gap.

Tests should cover three things. The listing should include an area with null `ZipCodes` and yield no rows for it, while other areas still produce theirs. An order missing its take address should get FreightAreaError during the delivery pass. An order missing its return address should get the same error during the pick-up pass. A regression check should confirm that orders with both addresses are priced as before.